Parsing a WAREP bulletin whose time group in the body is shortened (for example day plus hour only) throws out of the parser, so the whole batch fails. Such reports should still come back with their type and station address, as other report kinds already do.

The WAREP branch, probably reached for WW as well as the ВВ, VV and VO labels, calls ProcessWarep with no handler. Its own comment says a MsgParsingException propagates to the caller instead of yielding a partial Msg. A body like "WWHP ... {day}12 27612 ..." probably trips the date/time parsing, and the exception aborts processing of every message in the call. I want to follow the pattern the exception already supports: catch MsgParsingException, take ex.Msg as the partial result, and add it only if it is not null, since the exception may carry no message. I am not catching broader exceptions, so unexpected errors still surface. The official-message branch stays unguarded for now, so I only reword its comment, dropping "also".

The test is a new Reports_GetTypeAndAddress case with the truncated time group. It should pin down that type "WW" and address "27612" still come back from the partial message.